Two of the save actions in this controller always tell the client the save succeeded. They return `data = true` even when an insert throws and the exception is silently swallowed. Users then believe their records were stored when they were not. Those endpoints should report `false` when any insert fails. Separately, SQL connections opened by the controller's actions are never disposed, which can exhaust the connection pool under load. They should be released reliably once each request finishes.

Each of these actions builds a `SqlConnection` from the "DatabaseConnection" connection string and keeps it in a plain local. Nothing disposes it, so whether the connection goes back to the pool depends on explicit closes further down. Any path that throws or returns early probably skips those. In the first and third actions, the inserts run inside bare `catch` blocks that do nothing, and then `responseString = true` is set unconditionally. The JSON result therefore carries no information about whether the writes happened.

For the connections, I'll switch each declaration to a C# 8 `using` declaration. The connection is then disposed when the method exits, whichever way it exits, and I don't need to re-indent large bodies into `using` blocks. For the result, I'd rather not rethrow from the empty catches: that would turn a soft failure into a 500 and change how the client handles the response. Instead I'll set a local `insertfailed` flag in every swallowing catch and return `!insertfailed`. In the third action there are two separate catch blocks, so both need to set the flag. Either insert failing should make the whole result false. Any existing `cnn.Close()` calls can stay, since disposing an already-closed connection is harmless.

A test should force an insert to throw in each of those two actions and assert that `data` is false. A normal run should still return true. It's also worth checking whether the second and fourth actions have similar silent catches, which would need the same treatment later.